The mesh location type in the BRG render system no longer fits the matrix holder it keeps. It builds that holder through a constructor, copies it with a cast `Clone()`, and reads columns straight off it. The holder is now a plain object that exposes its `Matrix4x4` through a `matrix` field. The mesh location has to build, copy and read its pose through that field. Copies must stay independent of the source, and the derived local position, rotation and scale must give the same values as before.

Today the constructor handles two cases. For a `RectTransform` it composes a TRS from the local position, rotation and scale, and for any other transform it takes `localToWorldMatrix`. Either way it wraps the result with `new MatrixCls(...)`. The copy method sets the colour, anim node and parent anim node indices, then does `(MatrixCls)(matrix.Clone())`. The three pose properties call `GetColumn` on the holder itself. All of this assumes `MatrixCls` has a constructor, a clone method and column access of its own. The holder is probably being reduced to a simple class carrying a public `matrix` field, so these call sites no longer match it. I should check its definition to be sure.

The least disruptive fix is to follow the holder's new shape rather than add forwarding helpers back onto it. Construction becomes an object initializer that sets `matrix`. The pose properties read `matrix.matrix.GetColumn(n)`. For the copy, `Matrix4x4` is a value type, so building a new `MatrixCls` and assigning it `matrix.matrix` copies the sixteen values. The clone then never shares state with the original, which is what `Clone()` gave us, and no cast is needed. I keep the two construction branches exactly as they are. The doc comments stay true: rotation is rebuilt from the z and y columns and assumes no shear, and scale is column length, so a mirrored axis loses its sign.

Any other code that constructs, clones or reads columns from `MatrixCls` probably needs the same treatment, and I still need to look for it. A test should check three things. Changing the copy's `matrix.matrix` must leave the original untouched. `localPosition` must equal the fourth column. A `RectTransform` built from a known position, rotation and positive scale must round-trip through `localPosition`, `localRotation` and `localScale`.